Finishing a custom (user-made) VR level breaks the results screen. These levels have no VR metadata, so reading the silver and gold times or the best time fails. The results screen should show medal thresholds and the player's best time for custom VR levels as it does for built-in ones, with custom best times tracked per level.

In VR mode, VRResultsScreen reads silver time, gold time and best time from LevelMetaData.CurrentVRData. For a custom VR level that object is null. Goal now guards against exactly that case and records completion through Profiles.CompletedCustomVRLevel keyed by SceneName. So the results screen would probably dereference null right after a custom level finishes. The medal-time getters only need SilverTime and GoldTime, and LevelMetaData.CurrentMissionData has those too. That object exists for both built-in and custom levels, so I switch all three VR branches to it rather than adding null checks around CurrentVRData.

Best time needs an extra branch. A built-in level is keyed by MissionID, but custom levels are stored by scene name. When IsCustomLevel is true, I return Profiles.GetBestTimeCustomVR(SceneName) so the lookup matches what Goal writes. The campaign path stays as it is. It is worth confirming that CurrentMissionData carries real SilverTime and GoldTime values for custom levels. A test should finish a custom VR level and check that the results screen shows its medal times and the best time that was just stored. It should also check that built-in VR levels still show their times.